When resolving an asset's dependencies, the lookup fetches each dependency's info from AssetInfos twice: once to check that it exists and again to read it. This is redundant and reads poorly. Each dependency should be read once, with behaviour unchanged.

Inside GetAssetWithDependencies, the loop over assetNames calls AssetInfos.TryGetValue with a discarded out value only to test that the key exists. It then indexes AssetInfos[assetDependencyName] to get the same AssetInfo. That is two dictionary lookups per dependency for one value. I want to take dependencyAssetInfo straight from the out parameter and drop the indexer line. It is the usual TryGetValue form and it also keeps the check and the read together. This fits a wider tidy-up that drops redundant code, like the needless lambda wrappers and a stray semicolon in the download code.

The result should not change. The recursive call on dependencyAssetInfo.Name, the order in which dependencies are added to resultAssetInfos, and whatever the missing-key path does, which the nearby comment says throws, all stay as they are. A test should pin down that a chain of nested dependencies comes back in the same order as before, and that a missing dependency still fails the same way.